Flipping horizontally or vertically in the diagram editor only affects the first selected item; any other selected items stay as they were. Flip should apply to every selected diagram item, so that multi-selection behaves consistently with what users expect.

Right now the horizontal and vertical flip handlers build a query of the selection filtered to IDiagramItem. They then toggle IsFlippedX or IsFlippedY only on items.FirstOrDefault(). That is why only one item flips. It also means an empty selection passes the null check, because a LINQ query is never null. FirstOrDefault then returns null and the property access throws. I want each selected item to toggle its own flag independently. I don't want one shared value computed from the first item, because that would unify mixed states instead of flipping each one.

I'll loop over the items and toggle each. I materialize the query with ToArray first. Setting IsFlippedX/IsFlippedY might raise change notifications that touch diagram.Selection, and iterating a live query over it could then fail. Looping also makes an empty selection a no-op. A test should check that all selected items toggle, that mixed flip states each invert, and that an empty selection does nothing.